When a Group is created with a name and description, every change to its member collection raises MemberCollectionChanged twice. Any further call to enable its events adds more duplicates. Listeners end up refreshing or reacting several times for a single add, remove or update. Each member change should raise the event exactly once, no matter how the Group was constructed or how often its events are enabled.

The Group(name, description) constructor chains to this(name), so EnableEvents runs twice. EnableEvents subscribes m_Members_Updated to m_Members.ItemAdded, ItemRemoved and ItemUpdated each time with +=. Every call adds another copy of the handler, and one member change reaches m_Members_Updated once per call. I could stop the double call in the constructor instead. That would still leave EnableEvents unsafe to call again from other places, and callers probably rely on being able to call it. So I am making EnableEvents idempotent by unsubscribing each handler before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works. Delegate equality on the same target and method makes the removal match the earlier subscription. I will update both doc comments so they match.

The member collection's own EnableEvents does not attach its per-item handler to items added after it runs, which is being handled alongside this. A test should build a Group with name and description, add, remove and update a member, and assert that MemberCollectionChanged fires once per change, including after an extra EnableEvents call.